Dragging in the matrix control to change the clip or output origin feels heavier than it should. On every mouse-move event during a drag, the control builds a throwaway 1x1 bitmap and a graphics object only to measure a single string, then disposes both. The painting code already keeps a measuring surface that it makes once and reuses. The drag handling should measure text the same way, so a drag no longer allocates and frees graphics resources on each pointer move. What the drag does and its thresholds must stay exactly as they are.

Today the mouse-move handling has two places that need a text size. The branch that follows an output origin measures the text of the first term in the changing dimension. The other branch measures "#". Each one builds a new bitmap through Graphics.Specifics.CreateBitmap(1, 1), wraps it with GraphicsFromBitmap, measures with base.Font, and disposes both. GetPaintContext already solves the same need lazily: when no graphics is passed in, it creates measureBitmap and measureGraphics once and keeps them in fields. So the drag code repeats work that the class already caches.

I want one lazily created measuring surface, shared by both callers. I'll move the null-coalescing initialisation out of GetPaintContext into a private MeasureGraphics property. GetPaintContext will use that property when g is null, and both drag branches will call MeasureString on it. Another option is to call GetPaintContext from the drag code and read its Graphics. That would build a full PaintContext with the profile, brush, pen and store just to measure one string, which is wasteful and mixes two concerns. A small property keeps the existing fields and the existing create-once behaviour.

The measured sizes should match the old ones, since the surface is still a 1x1 bitmap from the same factory and the font is the same. One thing still needs a look: whatever disposes measureGraphics and measureBitmap, for example on dispose or on a font or handle change, must still cover the case where the first creation now comes from a drag rather than a paint. A test should show that the drag thresholds give the same row and column steps as before. It should also show that repeated mouse moves reuse one graphics instance rather than creating a new one each time.